Marking an anbar document as final writes a user-log entry of operation type 8 even when no row in tbl_IvAnbarList matches the given serial number. The audit log then records actions that never happened. A log row should appear only when the update really changes a record.

The command runs a single batch. First it sets IsGhaeteiSanadAnbar = 1 on tbl_IvAnbarList for @SN_tbl_IvAnbarList. Then it inserts into tbl_axUserLogIvAnbarHeader with AmaliatType 8, and it does this with no condition. If the serial number matches no row, for example because it is stale or wrong, the update changes nothing, but the log insert still runs. The result is a log entry pointing at a header that was never finalized.

The smallest fix is to make the insert conditional on @@ROWCOUNT > 0, placed right after the UPDATE so it reads that statement's count. I could instead check the update's result in C# and send a second command, but that costs another round trip and splits one batch into two for no gain. The parameters and the command type stay the same.

A test should check two cases. With a valid serial number, the flag is set and exactly one log row is written. With a serial number that does not exist, no log row is written.